After a backup is resumed from the history window and finishes, the next Start on the same view still acts as a resume and skips mails already counted. Any later backup should be a fresh, complete backup of every mail, not a continuation of the earlier run.

The export routine reads the resume record from p_ObjViewDTO.m_ObjResumeRecord. It takes that record's m_nMailCount as the number of mails to skip. Nothing clears the record afterwards, so it stays on the view DTO. Every later run from that view then inherits the old skip count and quietly leaves mails out. The resume request is meant to be one-shot. I read it into a local and set the DTO field to null straight away, before any export work starts. Clearing it only when the run succeeds would still leave it set after a failure or a drive-full stop, and a user pressing Start again would expect a fresh run. If the resume needs to carry over, the history window can set it again.

The existing test resumes a run through btnResume and checks the EML subjects in the destination. I extend it with a second RunBackup on the same navigator into a new temp folder. I expect "Backup finished: 5 mails." again, and the same five subjects in both folders. That pins down that the second run is not skipping anything.